Every caller of the UI dialog button's start and end animation methods, and of the message-window manager's close and end-animation methods, must pass an explicit animation-skip flag, even though nearly all of them want the normal animated behaviour. Callers should be able to leave the flag out and get the animation played.

Today UIDialog_Button.StartAnimation(start_animation, animation_skip) and EndAnimation(start_animation, end_animation, animation_skip) take a required bool. The same holds for CloseMessage, ClosePrologue and SetEndAnimation on ScpMessageWindowManager. The common case is to play the animation, so every call site has to spell out false. I want that to be the default. Adding separate overloads without the bool would double the method count and make the no-argument forms in the button class ambiguous to read. So I'll give animation_skip an optional default of false in place. Existing callers that pass the flag keep working unchanged. The early-return guard in StartAnimation, which skips rerunning the current start animation, and EndAnimation's check on the current animation type are not affected.

Other files probably get the same treatment. The controllers that receive these calls, such as m_MessageCon.CloseMessage and m_BustupCon.SetEndAnimation, still need a look to keep the defaults consistent. A test should check two things. Calling StartAnimation or EndAnimation without the flag should run the animation rather than skip it. Passing true should still skip it.